The game screen keeps a list of extra effects that monsters grant to other monsters. Nothing ever reads that list, and no monster currently in play gives other monsters effects. The dead bookkeeping should go: the add and remove calls should stay valid but do nothing, and the code should say plainly why they are empty.

Right now the screen holds a list of pairs, each a Monster with its AdditionalMonsterEffects. AddAdditionalMonsterEffects appends a pair and RemoveAdditionalMonsterEffects removes the same pair. As far as I can tell nothing on this screen reads the list back, so it only grows and shrinks and never changes behaviour. I think that holds for the whole game, because MonsterDef.GetOtherMonsterEffects is empty for every monster in this set of content. That should still be confirmed across the project before I rely on it.

Callers probably go through an interface or from Monster itself, so I'll keep both methods with their signatures as no-ops and drop the field. I won't delete the methods or change the callers. A short doc comment on the add method will record the assumption, so nobody later wonders why it's empty. If a monster that grants effects is added in the future, this needs real storage again, and it should be storage that something actually consumes. A test only needs to show that adding and then removing effects for a monster doesn't throw and leaves monster behaviour unchanged.